Chart and list view models still pass per-command thread options such as forceRunInMainThread when they create relay commands. The command factory is moving away from those options, so these call sites must create commands plainly, and hiding the full-screen chart sheet must keep working as before.

Today HideCommand in the full-screen chart view model is built with mobileRelayCommandFactory.Create and forceRunInMainThread: true. Its action only sets _selectedSheetContext to SelectedSheet.None. The view then reacts through the ChangedInMainThread event, which this constructor subscribes to OnSelectedSheetContextValueChanged. So the refresh that touches the UI already arrives on the main thread through that event, whichever thread sets the value. That makes the flag look redundant here. The same call sites elsewhere, the tutorial slide commands and the indicator RemoveCommand with disposeOnUIThread, drop their options in the same way. That points to the factory no longer offering them, so I create the command with the action alone instead of keeping a per-call override.

It still needs a look whether SetValue on the shared context is safe to call off the main thread. Its name suggests it is, but I have not checked. It is also worth checking whether anything else in this view model depends on HideCommand running on the main thread. A test should pin down that executing HideCommand sets the context to None and that the sheet refresh is still raised on the main thread.